Test case settings cannot be saved to or loaded from XML with their certificates intact. The certificate properties are BouncyCastle certificate objects, which the XML serializer cannot handle directly. Two of them, the issuer certificate and the CRL issuer certificate, have no plain text form that XML could carry, so their data cannot survive a round trip. I want a test case's checked certificate, issuer certificate and CRL issuer certificate to come back identical after writing to XML and reading it back. I also want a new test case to start with the POST request method.

Each certificate property on TestCaseSettings is stored as a Base64 string field. Its getter parses a fresh certificate from that string through getCertFromData, or through inline code for IssuerCertificate, and its setter encodes the value back through getB64FromCert. XmlSerializer treats every public read/write property as something to serialize, so it tries to handle the BouncyCastle X509Certificate type itself. That is probably what breaks the XML path. The checked certificate and the CRL check certificate already have Base64 properties, or at least CrlCertificate's doc says it shares the field behind CrlCheckCertDataB64. The issuer and CRL issuer certificates have no such string property, so nothing serializable carries their data.

I'll mark all four certificate-typed properties [XmlIgnore] so the serializer never touches the BouncyCastle type. I'll add public string properties over m_issuerCertDataB64 and m_crlIssuerCertDataB64, which gives each certificate one text-valued home in the XML. I'm not writing a custom IXmlSerializable. The Base64 fields already exist and the typed properties already convert from them, so plain string accessors are the smallest change that fits the existing pattern. The doc comment on CrlIssuerCertificate needs updating, since it currently says there is no raw Base64 property. m_httpRequestMethod has no initializer today, so it takes whatever HttpReqMethod's zero value is. I'll set it explicitly to POST.

Empty strings still read back as null through the typed getters, so a test case without an issuer round-trips as null. That holds as long as getB64FromCert produces an empty string for null, which is worth checking. The test should set Certificate, IssuerCertificate and CrlIssuerCertificate and serialize with XmlSerializer. It should then deserialize and assert that each certificate equals the original.